The collision and trigger handlers in OnCollision look up the tag of the thing they touched in a roundabout way. They fetch a Collider component from the object they were handed, even though that object is already the Collider. This happens on every rain-tunnel enter and exit, every destroyable, nitro, car and police contact. The extra component lookup adds overhead to frequently fired physics callbacks and makes the code harder to read. I'd like these checks to use the collider they receive directly, while keeping the game behaviour exactly as it is now.

Every branch in these handlers calls other.GetComponent<Collider>() and then reads .tag from the result, or .gameObject. This covers the tunnel checks that switch FX_Rain's ParticleEmitter and AudioSource, the "destroy" and "nitro" checks, the "car" branch in OnTriggerEnter and the "police" game-over check. The OnTriggerExit and OnTriggerEnter signatures take a Collider named other. The first handler's parameter lies outside the lines I'm changing, but since it also calls other.GetComponent<Collider>() it is probably a Collider as well. That makes the GetComponent call a redundant lookup that returns the same kind of object, or another collider sitting on the same GameObject. Either way it reports the same tag and the same gameObject, because tags belong to the GameObject. The cause is just the long form of a simple property access, probably carried over from the old shorthand accessors.

I'll replace each one with other.tag and other.gameObject. The alternative is other.CompareTag("..."). It avoids allocating the tag string and warns about undefined tags, but it changes the style more than needed and is not required for correctness. I'm keeping plain string equality so the comparisons stay identical. I'm leaving the SendMessageUpwards("Destruir") and SendMessage("FisicaYLuces") targets as they are, because other.gameObject resolves to the same GameObject as before.

For edge cases, the !GameOverGO.activeSelf guard, the "police" check and the 0.2f volume restore in OnTriggerExit keep their current logic. Before, a null from GetComponent would have thrown, but other itself is never null in these callbacks. A quick play-through should confirm that the rain stops and resumes in tunnels, that cars receive FisicaYLuces and that the police still trigger game over only once.